In the animation-event props controller, three integer fields are named as if they hold a play speed: An1FXPlaySpeed, AnStartFXPlaySpeed and AnStartFX2PlaySpeed. They actually count the frames that pass while each effect is active, and that count is used to throttle how often an effect batch spawns. The names mislead anyone tuning spawn cadence. Please rename these counters so the names say what they hold. Runtime behaviour must not change in any way.

Each of the three fields is private. None of them is ever set as a speed. While its flag (isAn1FXPlay, isAnStartFXPlay or isAnStartFX2Play) is true, Update increments the field once per frame and tests it with a modulo to decide whether to spawn a batch. The first effect spawns when the value % 3 == 1, which gives frames 1, 4, 7 and so on. The other two spawn when the value % 2 == 1, so every other frame. The actual rate is set by the modulo divisor, not by the field. The Chinese comments ("adjust effect playback speed") describe the throttling, but the field is only a tally.

I'm renaming each field to a FrameCount form: An1FXFrameCount, AnStartFXFrameCount and AnStartFX2FrameCount. I considered pulling the divisors into named constants as well, but that goes beyond a naming fix, so I'm leaving the 3 and 2 where they are. The fields are private and not serialized, so no inspector values are lost. I'll keep the existing explanatory comments and just rename at every use.

The remaining risk is another reference to these fields elsewhere in the class, such as a reset when a flag turns off or an animation-event handler. I need to search the whole file and update every occurrence. A reference I miss would fail to compile, so it would not slip through silently. The useful test is a behavioural check that spawn frames are unchanged: the first group spawns on frames 1, 4, 7 and the two start groups on alternate frames.